The processed-results types and the bulk mineralogy loader hold state that nothing appears to use. ProcessedResults keeps a ClassifiedRecipe tuple, and BulkMIneralogyFactory stores an x-ray reader factory, a file system and a sum-spectrum extension, none of which seem to be read. Several summary comments also make claims that may no longer match the code. I want these classes trimmed to what they actually use, so readers are not misled about their responsibilities and dependencies.

ProcessedResults takes a classifiedRecipe in its constructor and exposes it as a public ClassifiedRecipe tuple of RecipeId and string. The rest of the class works through the composition layers, the x-ray data factory and the processed folder. BulkMIneralogyFactory is similar: its longer constructor chains to the short one and then copies XrayIoFactory, FileSystem and SumSpectrumFileExtension into public properties. The loading methods shown read only _dbContextFactory, _mineralDatabase and _tileSetId. My understanding is that these properties are leftovers. Before deleting them I will search the solution for any readers, including subclasses of ProcessedResults and any binding or reflection access, because a public getter can be consumed far from where it is declared.

I am dropping the properties and their assignments, not marking them obsolete. I am keeping the constructor signatures, so Autofac registrations and callers still resolve without a cascade of edits. Whether the now-unused parameters should go too needs its own look at the call sites. The summary comments on these types, and on the grey-pyramid Factory delegate, describe behaviour I cannot fully confirm from the code. I would rather remove them than leave promises that may be wrong. While in the factory, I am routing particle and grain loading through one generic deferred loader with a tileset filter. That filter matches on the grain's particle's TileSetId, so the join needs checking. I am also shortening the fully qualified List.

Behaviour should not change. A test should confirm that LoadParticles and LoadGrains return only rows for the given tileset. It should also confirm that LoadBulkModalMineralogyFromDatabase still falls back to an empty record list when there is no entire-measurement ROI.